The information component's periodic refresh is backwards. It reloads data only while the cached snapshot shows the stock as Suspended or Closed, and it sits idle during normal trading. It should refresh whenever the stock is actively trading and skip Suspended and Closed stocks, where nothing changes.

In the timer handling, the code reads the cached snapshot through QuoteAdapter.GetSnapshotByCache for the product and market code. When a snapshot exists, it calls RefreshData only if sp.TradeStatus is Suspended or Closed. In every other status the tick just reschedules itself. The effect is that a live, trading stock never refreshes, while a halted one keeps reloading data that cannot change. The comment above the check describes the same inverted rule, so the mistake sits in the intent as well as in the condition.

The fix is to negate the check: refresh when the status is neither Suspended nor Closed, and update the comment to match. I'm keeping the exclusion list of two statuses rather than switching to an allow-list of trading states. Any other TradeStatus values should probably still refresh, and I'd want to confirm what those values are. A null snapshot should still skip the refresh. Tests should cover three cases: a trading status calls RefreshData, Suspended and Closed do not, and a null snapshot does not.